Saving and loading through the persistence manager wrapper misbehaves when things go wrong. After a failed or non-standard save, the SQL queue can stay paused for good. When no local offline store exists, the wrapper crashes instead of skipping offline mode. The ReceiptHeader fallback on a failed query throws away what it loads. Duplicate-key recovery can throw on messages it cannot parse, and it never finds the offending headers. Some exceptions are swallowed without being logged. Saves should always leave the queue running, degrade cleanly when offline, and log their failures.

Every save path here follows the same pattern. It calls `cSqlQueue.PauseQueue()`, does the remote save, and calls `cSqlQueue.UnpauseQueue()` only in specific places: the success return and the duplicate-key recovery return. In the parameterless `SaveChanges`, a save can fall out of the try without hitting a return. A catch can also handle an exception that is not a duplicate key. In both cases control leaves with the queue still paused. In the `entityList` overload, any exception from `UpdateFields`, `SqlUpdating` or `mPersMgr.SaveChanges` skips the unpause entirely. A stuck queue probably stalls all later background SQL work. That is the most serious symptom, so I want every exit to unpause.

For the `entityList` overload, try/finally is the cleanest shape because it has a single result and no special recovery. The other two overloads have branches that already unpause and then return. Wrapping those in finally would mean restructuring the duplicate-key handling, and it risks double unpausing on those paths. So I add an explicit unpause where control falls through the try and at the end of each catch. In the parameterless overload's catch I also log the exception first, because right now a non-duplicate failure vanishes silently. For the same reason, the empty trailing catch further down should log too.

The offline branches all dereference `Form1.localPersMgr.IsConnected` with no null check. If the local store was never created, they throw a NullReferenceException instead of just not going offline. I add a null guard to each of those conditions. The same guard belongs in the `GetEntities` catch. That catch also has a plain bug: for `ReceiptHeader` it fills `results` from the local manager and then returns an empty list. It needs to return `results`, cast through object to `EntityList<T>`.

The list overload has two more defects. The success path returns `result`, but the value actually produced by the save is `saveResult`, so callers get the wrong outcome. In the `PersistenceManagerSaveException` diagnostics, reading `row[col, DataRowVersion.Original]` throws for rows that have no original version, such as newly added rows. That turns a diagnostic dump into a second exception. I check `row.HasVersion(DataRowVersion.Original)` first and fall back to `DBNull.Value`.

`FixDuplicateKeyErrors` parses the key out of the message with a regex. It uses `match.Index + 2` and `match.Length - 3` without checking `match.Success`. On a message that does not match, those give an invalid substring range, and the method throws. I return the current result early when there is no match. Also, `badHeaders` is created empty and iterated without ever being filled, so the loop does nothing. I fill it from the cache using the existing `query` with `QueryStrategy.CacheOnly`, keeping only headers whose `RowState` is `DataRowState.Added`, since those are the unsaved ones colliding on the key. I still need to confirm that `query` at that point describes the conflicting number.

Tests should pin down several things. The queue ends unpaused after a successful save, a non-duplicate exception, a fall-through path, and a thrown exception in the `entityList` overload. A null `localPersMgr` with a disconnected remote returns without throwing. A failing `GetEntities<ReceiptHeader>` returns the locally loaded rows. The list overload returns the save's own result. Diagnostics on an added row no longer throw. `FixDuplicateKeyErrors` handles an unparseable message, and it acts on cached added headers for a parseable one.